The advanced credit note operation class still refers to operation types, operation states, print actions, permission levels and document types by their old prefixed member names (OtAdvancedCreditNote, OsNew, OsAdd, OsEdit, printUndefined, FullAccess, dtCreditNote). The shared enumerations now use plain names, so this file no longer fits the rest of the project. It should use the current names and keep its behaviour: the same form titles for new and edited documents, the same VAT menu rules, the same credit note document type and the same commit rules for the fiscal document form.

This class sets its operation type to the advanced credit note in the constructor. It picks the window caption and the short title from the operation state: new or added operations get "strAdvancedCreditNote", and edited ones get "strEditAdvancedCreditNote". In the caption, the edit title is followed by the document number padded to ten digits and the short date. SetPrintAction sets the undefined print action. On form load, the options button is shown unless the operation is being edited, and mnuIncludeVAT is enabled only when the configuration has VAT registration and the "mnuOperSales" permission for that item is at the full level. When the fiscal document is prepared, its type is set to credit note, and IsCommitTransaction is false only under isRegulation18 for advanced credit notes and plain credit notes.

All of this logic stays. What breaks is the naming. TOperType, TOperationState, PrintAction, PermisionType and TDocumentType have dropped their prefixes. The other forms moving at the same time (DebitCreditNoteForm, ConsignForm, ConsignationSaleForm) now use names like TOperType.CreditNote, TOperationState.Edit, PrintAction.Print and PermisionType.Available. This file still uses the old ones, so it has to follow.

The mapping is mostly one to one: OtAdvancedCreditNote and OtCreditNote become AdvancedCreditNote and CreditNote, OsEdit becomes Edit, and dtCreditNote becomes CreditNote. printUndefined becomes None, which matches the meaning of "no print action". The permission check needs more care. The old FullAccess test becomes Available, and the sibling forms compare against Available in the same VAT and receipt checks, so I follow that. I still want to confirm that Available is the level that grants the menu item, so the VAT option isn't silently locked or unlocked for some users.

The state names are the trickiest part. OsNew and OsAdd both map to New, so each Select Case ends up listing the same value twice. That is redundant but compiles and behaves the same. Before relying on it, I still need to confirm the enumeration no longer has a separate Add member. If one still exists, an added operation would fall to Case Else. In the short-title function, Case Else returns the same resource anyway. In the caption function, I still need to check what Case Else does. I am only renaming here, not restructuring the Select blocks.

I'm not changing enum values or adding aliases for the old names, because the other forms already use the new names directly. Keeping both sets would just leave two spellings for the same members. Any other file that still uses the prefixed names needs the same rename, and a project-wide search for the old identifiers should turn those up.

A test should pin down a few things. The short title and the caption should be correct for the new and edit states, including the ten-digit padded number. The print action should be None. mnuIncludeVAT should be enabled only with VAT registration plus the Available permission, and unchecked when disabled. The fiscal document should have the CreditNote type. IsCommitTransaction should be false only when isRegulation18 is set and the operation is an advanced or plain credit note.